Today there is no way to save the device's channel tabs as pictures. To document a monitor's setup or attach it to a report, the user has to screenshot each tab page, and each nested page, by hand and name the files. I want Ctrl+Alt+S in the main window to ask for a folder and write every page, nested ones included, as a PNG named after the monitor's serial and the page.

The class has handlers for the channel tab control xtcChannels, such as the routine that rebuilds tab order for channel or device pages. Nothing turns these pages into images. I add a public entry point, probably hooked to Ctrl+Alt+S elsewhere in the main window. It opens a FolderBrowserDialog that starts at Global.LastPath, runs the export only on OK, and then disposes the dialog. The real work is a recursive helper. It stores the current SelectedTabPage, selects each page in turn so it is the one drawn, renders the control with DrawToBitmap into a bitmap the control's size, and saves it as serial_pageName.png through Path.Combine. When a page's first child control is itself an XtraTabControl, the helper recurses into it. At the end it restores the selected page so the user's view is unchanged.

I use DrawToBitmap rather than screen capture because it works when the window is covered. Recursing on the first child only matches how nested tabs are built, but a nested control placed elsewhere would be missed. That is worth a look. File names depend on tp.Name being unique across all levels, otherwise files overwrite each other. They also rely on _agent.ParentMonitor being set. A test should check the file count and names for a nested layout, and that the selection is restored at each level.